The call info for a matched contact still uses the old per-source contact model. Cisco, Exchange, LDAP and Outlook are separate types, name extraction also strips the company, and display names take the old options. Call info should follow the simplified contact model so that editability, extracted names and the displayed name stay consistent.

When a contact matches the number, CallInfoServiceImpl builds the header with OrderFirstLastName. It then calls RemoveContactName with the first name, last name, company and display text to get extractedName. The contact counts as editable when its Type is Cisco, Exchange, Ldap, Outlook or Personal. The display name comes from GetDisplayName with shortFormat false and includeCompanyName true. The contact types and these helper signatures are being reworked elsewhere: the directory sources collapse into a single External type, RemoveContactName drops the company and display arguments, and GetDisplayName takes allowNumber and allowCompany instead. This call site has to follow.

I map the old sources to External plus Personal for editability, so those contacts keep the same rule. allowNumber false keeps the number out of the name, and allowCompany true keeps the company. Extraction now strips only the first and last name, so a company in the caller-ID text probably stays in extractedName. Tests should cover External and Personal being editable, CRM contacts being flagged, and the extracted name for a header that has a company in it. Other callers of these helpers still need a look.